New players now pick a pet after the opening movie before they ever reach the main screen, but the new-player guide does not pick up again afterwards. Once the pet is chosen and the main screen appears, the main guide line should continue from the server's saved progress, starting at the main-screen part of the first stages. Stages that begin on the main screen (after the fifth, seventh and eighth steps) also need to wait until the player is actually back on the main screen, not show their first step on whatever page is open.

Right now Check looks at curGuide against m_showGuide: it shows a step that has data and is not yet shown, or moves on, and when there is no step it looks for an optional guide to prompt. If the guide was stopped at the end of the pet choice, isGuide is false and nothing restarts it, so a new player lands on the main screen with no mask. WaitStep also returns (m_Webstep + 1) * 100 straight away for m_Webstep 5, 7 and 8, so the next stage's first step is shown immediately, probably while the fight result or the map is still up, even though those stages are meant to start on the main screen.

My plan is to have Check restart the main line itself: when isGuide is false and m_Webstep is still below GUIDE_WEB_STEP_END, call Set() to reload from the server step. For the first two stages the main-screen part starts at 200, so if m_Webstep is below 2 and curGuide is below 200 I move it up to 200. For stages that begin on the main screen I add a wait marker, GUIDE_WAIT_MAIN at 10000, next to the existing 10001 (map) and 10007 (recruit) markers. WaitStep returns it for steps 5, 7 and 8, and Check turns it into (m_Webstep + 1) * 100 only when gameGlobal.g_curPage is g_mainUI. Doing it in Check means it runs on the same events that already drive the other waits, instead of adding a hook to the login or pet-select code.

The doc comments on Check and WaitStep need to match. A test should run a new player from the pet choice through all nine stages, with each step's label showing in turn, each stage's end sent once, and no mask after the last stage. The existing player-creation test also has to click through the pet choice first.